The pick-list selector control still builds against the older tax-engine interface and wrapper types, while the engine's tax objects, prompts and shared enums now live in one common interface namespace. As a result, the control no longer lines up with the prompts, taxes and wrapper the rest of the program passes it. Status and tax-definition prompts should show their choices, preselect the prompt's default, and write the chosen code or definition name back to the tax, exactly as before. The control just needs to work with the current engine types.

The selector's constructor takes a TaxWrapper, an IPrompt, an ITax and a font, all typed from Wrapper2 and pbInterfaces2. It fills StatusComboBox in one of two ways. For PickList or eeStatus prompts it adds ICodeDescPair entries, shows Desc, uses Code as the value, and selects the pair whose Code equals the prompt's DeftValue. For everything else it adds the ITaxDefinition entries from mTax.TaxDescription.TaxDefinitions and matches on Name. Both branches measure the text to size the box. When the selection changes, a TaxDefinition prompt writes the definition's Name into mTax.PromptValues at mPrompt.MyIndex, any other prompt writes the pair's Code, and then the callback is invoked if one is set.

The engine now has a single interface namespace, pbInterfaces, with one set of enums shared by the tax objects, the year catalogs, the wrapper and the program. The new tax and prompt classes (alteviaTax, alteviaPrompt) implement ITax and IPrompt from that namespace. Callers will be handing this control objects of those types. A control that still declares its parameters and casts against pbInterfaces2 and Wrapper2 no longer matches what it is given, so the fix is to retarget every type reference here to pbInterfaces and Wrapper.

I am only switching namespaces. I am not adding an adapter layer or conversion between the old and new interfaces. The member names the control uses (Type, DeftValue, PickList, MyIndex, TaxDescription.TaxDefinitions, PromptValues, Code, Desc, Name) look the same on the new interfaces. Keeping the logic as it is keeps the change easy to check. An adapter would also leave two parallel type sets alive, and the new enum file is explicitly meant to avoid that.

The enum values need a careful look. In the new pbPromptType, PickList and eeStatus are both 0, the same value as TaxStatus and CodeDesc. The Or test in the constructor therefore checks one value twice. That is harmless and still correct, so I leave it as it is. TaxDefinition is 10, sharing its value with SelectLine. The event handler's test against TaxDefinition therefore sends SelectLine prompts down the same path. That is probably intended, since the names share a value because they mean the same thing.

The new tax object's PromptValues setter also matters here. It throws an ArgumentException when the index is the marital-status index and the value is not in that prompt's pick list. The control writes back the Code of an item taken straight from mPrompt.PickList, so a normal selection should pass. The default matching still depends on Option Compare Text to be case-insensitive, and if nothing matches, nothing is selected. Any other user of Wrapper2 or pbInterfaces2 in the project probably needs the same retargeting and still needs a look.

A test should build the control with a status prompt whose pick list contains a code matching the default in a different letter case. It should check that this item is preselected and that the box is sized from the longest description. It should then pick another entry and confirm PromptValues at the prompt's index holds that entry's Code. A second case should use a TaxDefinition prompt and confirm that choosing a definition stores its Name. A third should confirm that a default with no match leaves nothing selected.